In the shop window, switching between the fruit, limited-time sale and pay tabs should show only the chosen tab's rows. Right now the tab panel and button sprite follow the selection, but that does not prove the tab's rows are actually visible.

`AssertTab` currently checks two things. It checks `activeSelf` on `FoodObj`, `LimitObj` and `PayObj`, and it checks that only the selected tab's sprite name ends in "Pressed". A panel flag being set does not prove the player sees the right rows. The rows are probably not all nested under those panels. So a tab switch could leave another tab's rows showing, or hide the chosen tab's own rows, and the current helper would still pass. The shop's tab-switch code still needs a look to make sure it toggles the rows along with the panels.

I'll pick one row object per tab: `BuyOnceButton` for fruit, `PromptPanel` for sale and `PayPanel` for pay. For the two panels I need their `gameObject`. I'll assert `activeInHierarchy` rather than `activeSelf`, because what matters is whether the row is really on screen, whether a parent or the row itself is turned off. The expected pattern is the same tab-index boolean array used for the panels. Every test that switches tabs calls `AssertTab`, so each switch gets this check for free.